The native struct behind TColgp_Array2OfPnt is named NativeArray2Data2. That suffixed name says nothing about what the block holds, and it is easy to confuse with the integer array type. Wrappers, handles and interop calls should refer to it by a name that states it is the 2D point array block.

Today the TColgp_Array2OfPnt view getter casts Transient to NativeArray2Data2* and hands it to the non-owning constructor. The resize path also casts Transient to NativeArray2Data2* before calling Module1.bpmw. The comment there points out that point arrays resize through a separate native call from integer arrays, and that is where the numeric suffix becomes a trap: nothing in the name tells you which element type you are holding. I could add an alias or a comment instead, but the name appears in constructors, NativeInstance, Array2OfPntHandleBase (its field, SetInstance, To, the IntPtr setter) and the marshalling locals for Poles. So I'd rather rename the type once, to NativePntArray2Data, everywhere it appears.

This is a pure rename. The casts, the ownership flag (false for the view) and the argument order to bpmw all stay the same. While I'm in the generated handle bases I'll also rename the similar Lin2d2TanBase2 and Lin2dTanOblBase2 classes after their Geom2dGcc types. The P/Invoke declarations for bpmw and buol/buok, and the native struct declaration itself, still need checking so they match the new name. Verification is that the project builds. A test should create a point array, take its view, resize it, and confirm that the bounds change and the data is kept when copying is requested.